A spell that hits the side of a MagicBounce wall does not bounce back the way it came. Only the top-face bounce is covered by tests. Side hits along z and along x should reverse the spell's velocity along the face normal, and tests should guard this.

Magie decides which face was hit by comparing the spell's position with the wall centre plus or minus mur.size. That is the full size, not the half extent, so a spell touching a side face at z or x is not picked up by the matching check. The normals are also crossed: the z faces reflect on transform.right and the x faces on transform.forward. On top of that, LookAt is handed the velocity as if it were a point. The fix is to halve the size, swap the normals back, and look at position plus velocity. Halving at that one spot keeps every face test consistent, so I don't need separate fixes per branch.

For the test I add a tall side wall (2, 4, 2) at z 30. I fire spells along forward and along right, each starting 0.95 back from the centre. Half extent is 1 and the tolerance is 0.1, so each lands just inside its near-face band. The y checks should not trigger at y 0 with a half height of 2. Each spell's velocity must come out exactly negated. The existing top-bounce assertion has to keep passing.